The saved-games limit per deck lets one game too many through. A deck should keep at most MaxSavedGamesPerDeck games, and the list of last-played decks should likewise stay within its cap. The practice match test should use an explicit limit so it checks this behaviour and does not depend on whatever the title settings hold.

In CloudScript, a save is skipped only when gamesWithThisDeckCount is strictly greater than MaxSavedGamesPerDeck. So when the count equals the limit, one more game still gets stored. The last-played deck trimming has the same problem: it removes entries only while Count is greater than MaxLastPlayedExcludedGames, and then probably appends a new one, which leaves the list one over its cap. I'm changing both comparisons to >=, the same way in both trimming sites. The boundary case that matters is a count exactly at the limit.

The practice match test builds its own TitleSettings with only the MLab fields filled in, so MaxSavedGamesPerDeck keeps the type's default. If that default is 0, the new check would skip every save. I'm setting MaxSavedGamesPerDeck = 5 there so saves still go through and the test controls the limit. The test should confirm that saving works below the limit and stops once the limit is reached.